The file-browser and upload code is hard to read and easy to get wrong. Dialog error tips and rename results use bare numbers (12, 11, 1) whose meaning you have to look up. Several locals have misleading names: a variable holding an upload entry is called `userInfo`, and a button tag holding a file path is read into `fileID`. I'd like this cleaned up so the intent is clear from the names alone, without changing anything the user sees. The same rename and validation messages should appear, and uploads should pause, resume and open folders exactly as they do now.

Today the folder and file rename handlers call `ShowErrorTips(12)` when the trimmed name is empty and `ShowErrorTips(11)` when the regex rejects it. They then treat `DataHandle.UpdateFolderName` / `UpdateFileInfo` as successful only when the returned state is 1. `u_dialogs_2` repeats the same numbers. Nothing at the call sites says what 12, 11 or 1 mean. A later edit could easily swap them or pick the wrong code for a new case.

The plan is to point these call sites at the named members of `ErrorFlag` instead: `canotEmpty`, `canotUseParticular` and `success`. Each is cast to int because `ShowErrorTips` takes an int and `state` is an int. I'm not changing `ShowErrorTips`'s signature to take the enum. That would ripple into every other caller and the dialog code, and this is meant to be a local readability pass. The one thing I must confirm before relying on this is that the enum's underlying values really are 12, 11 and 1 for those members. If any differs, users would see the wrong tip or a successful rename would be treated as a failure. The member spellings are awkward ("canot"), but I'll use them as they are and not rename the enum here.

In the upload pause/resume handler, the loop looks up the entry in `uploadFilesList` whose `FileID` matches, and stores it in `userInfo`. It is an `UploadFileInfo` for a queued file and has nothing to do with a user. I'll rename it to `info` throughout, covering the image, tooltip and state assignments and the `Upload.file.FileID` comparison. In `btnListOpen_Click`, the button's `Tag` is passed straight into `System.IO.FileInfo` to get `DirectoryName`, so it is a path. Calling it `fileID` invites someone to treat it as an ID, so it becomes `filePath`. In the browse-mode navigation branch, `currName` exists only to feed `PublicClass.AddNavTab`, so I'll pass `item.FileName` directly.

The same cleanup applies in the sibling files. The icon variable `iconUrl_64` actually holds `_30` images, so it becomes `iconUrl`. A local named `FileName` shadows the property's casing and becomes `fileName`. The sort images `img1`–`img3` get names that match the elements they are fetched by. The JSON helpers drop the temporary `list` and the pointless verbatim `@result` prefix and just return the parse result. There is also an XML log writer with numbered element variables; it probably deserves the same treatment.

None of this should alter behaviour. The renames are purely local, and the inlines evaluate the same expressions in the same order. One thing I'm deliberately leaving untouched is that `info` can still be null if no list entry matches the ID. That is existing behaviour outside the scope of a naming pass, and it deserves its own look rather than being folded in silently.

For verification, I want a check that submitting an empty or whitespace-only name shows the same "cannot be empty" tip as before. An invalid name should show the same "particular characters" tip, and a backend state of 1 should still close the dialog and clear `operateFiles`. Any other state should leave the dialog open. Pause and resume on an upload should set the same images, tips and state text. "Open" on a finished item should still open its containing folder. The build must compile cleanly, which will catch any reference I missed in the renames.